The script parser gets chains and single values wrong. In "2 + 3 + 4" it keeps only the last operator and the last pair of operands, so the earlier parts are lost or end up tangled in the result. A script that is just one value, such as "2", comes back as an addition with an empty right side, and Execute fails when it tries to print it. I want operators folded left to right, so that "2 + 3 + 4" prints as 2ADD3ADD4. A lone operand should come back as itself, and an empty script should give null.

ParseToFirstWaveTreeNode walks the tokens with operandLeft, operandRight and operatorVal. When an operator arrives, it can fold the pending pair into expr and carry that forward as operandLeft. Afterwards it stays in OPERAND_RIGHT and records the new operator. Composit is never set in that branch, though, and the fold probably depends on it, so chained operators probably never fold. That matches the existing comment that only the last operator and operands reach the result. Where the fold does run, operandRight keeps its old value. At the end the same expr object is filled again with operandLeft, which can be that expr itself. A single operand leaves Operation at ADD and the right side null, and reading ObjectValue in Execute then fails.

The fix stays inside the existing loop. After a fold I clear operandRight, and whenever an operator is seen I set Composit. At the end, if operandRight is null, I return operandLeft as it is: the lone operand, or null for an empty script. Otherwise I build a fresh OperationTree so the folded left side is never overwritten or made to point at itself. I don't want Execute to special-case a half-built tree. Returning the plain operand lets its existing OperationTreeNode branch handle it, and its doc comment should now list the three outcomes. The Scope-building parser further down has the same shape, so it gets the same reset, the same Composit set, and a fresh Scope at the end.

A trailing operator with no right operand also goes down the lone-operand path, and that case still needs a look. The tests should pin "2 + 3 + 4" to "Type: INT16 Value: 2ADD3ADD4" and "2" to "Type: INT16 Value: 2". They should also keep the existing parenthesised cases passing.